When I tick "set default disclosed quantity" in the Order Placement settings and give a percentage, a new buy order window still opens with the disclosed quantity box empty. It should open already filled with that percentage of the default quantity, rounded up. That way I don't have to type it for every order, and the value still passes the window's own disclosed-quantity check.

Right now the buy window's disclosed-quantity block only copies `_discqty` into `buyDiscQtyTextBox`, and only when a value was passed in and the box is enabled. So for a fresh order nothing uses the configured default, and the setting the user saved through Apply has no effect on the window. I plan to fill the box just before that block. The conditions are that `_OPT` is `OrderPlacementType.NewOrder`, `configSetDifaultDisclosedQty()` returns something non-empty, and the box is enabled. The fill is `Math.Ceiling` of the quantity times the percentage divided by 100. Rounding up matters because rounding down could drop below the window's own 10 % check; for 25 at 10 % that gives 3, not 2. I'm placing it before the `_discqty` branch so an explicitly passed disclosed quantity still wins. Restricting it to new orders keeps modify flows unchanged.

The test should set `Utils.OP_DefaultCashMarket` to "25" and `Utils.OP_SetDefaultDisclosedQty` to "True,10", then open a Buy for INFY. It should assert the quantity box shows "25" and the disclosed box shows "3". Afterwards it must restore both settings so later tests see the defaults. I'm assuming `configSetDifaultDisclosedQty()` turns "True,10" into the percentage; that parsing, and the unticked case, still need a look.